When an acceptance document in Aceites covers bills from more than one customer, each customer's account history should show one movement for that customer's share. Cancelling the acceptance must remove every one of those movements and leave all the bills pending again. Otherwise the customers' history balances come out wrong.

An acceptance can gather bills from several customers, but the existing Aceites tests only use C1, so nothing checks how the history is written in that case. I expect Actualiza writes one history record per customer, with that customer's total and its own transfer number. Remove should then find and delete all of those records, not just the first one. I still need to confirm against the actual code that both sides handle more than one customer; the Descontos tests get the same check.

The test registers bills for C1 (250 and 80) and for C2 (45.5), then accepts them all in one document. It asserts the ACE history reads "C1 330.0 1|C2 45.5 2". This pins three things: C1's two bills are combined into one movement, C2 gets its own, and the transfer numbers run in order. After Remove, no ACE history should remain and all three Pendentes rows should be back in state PEN. For this I need C2 in the shared host and a customer argument on Regista. I also need a helper that lists the movements sorted by entity, so the result does not depend on the order rows were inserted.